When a payment's matched amount is edited on an existing per-project matched record, only the document-currency Payment is updated. The local-currency amounts, PaymentLocal and PayForAmountLocal, stay at zero. Local-currency totals and reports for project-level matching then come out wrong. Both local amounts should be recalculated from the new value each time it changes. Also, once a project record has been removed from its collection, nothing should keep treating it as still live.

On the new-record path the code already works out the local amounts. On the existing-record path it caps the value at b when p exceeds b and assigns only fMatchedProjectData.Payment. The comment there says PaymentLocal and PayForAmountLocal stay at the zero written earlier, and that is the bug. I will set both from the capped value, using the same currency-rate conversions as the new-record path: the payment document's CurrencyRate, reached through fMatchedData.GetPaymentObject().Doc, for PaymentLocal, and fDoc.CurrencyRate for PayForAmountLocal. Each is rounded with AdjustmentHelper.RoundUp to 2 decimals, away from zero. I could factor the calculation into a shared helper, but matching the existing pattern inline keeps the change small. I will also rewrite the comment so it describes the new behaviour.

In the removal branch the record is passed to BaseRemove on ARMatchedDataByProject or APMatchedDataByProject, with DeleteObjectOnRemove set, but fMatchedProjectData still points at the removed object. I will set it to null so later code cannot write to a deleted record. Any null checks that follow still need a look to confirm they cope with this. A test should edit an existing AR and AP project match with non-unity currency rates and check that both local fields equal the rounded products, including the case where the value is capped at b.